On the goods entry screen several inputs are handled wrongly. Typing a non-numeric quantity or box number crashes the form or fails later instead of being marked. Users without the lot-card right are refused even for lots whose card already exists. An expiry date of today slips through depending on the time part, and past dates are accepted. Serial-tracked items are never saved because the serial entry dialog never opens. A delivery line that fails to save shows no error when address placement is off. Each of these should behave sensibly, because operators lose work or get silent failures.

The add handler validates a line and then saves it. Today the quantity check calls double.Parse on txtMiktar, so any text that is not a number throws instead of turning the box red the way an out-of-range value does. The box number gets only the empty-to-"1" default. Text like "abc" gets past validation and fails later, wherever the box number is parsed. I'll make non-numeric quantity fail the same `<= 0` branch through TryParse, and add a branch that marks txtKoliNo red when it is not a whole number. That keeps the existing highlight, select and focus pattern. The sibling screens get the same treatment so the forms stay consistent.

The lot-tracked block is the bigger logic error. For users with PARTI_LOT_KARTI or SUPERVISOR, the code asks partiLotKartiVarmiStokKoduKontrol and only offers card creation when the card is missing. For everyone else, the else branch rejects unconditionally, even when the lot is already registered. The intended rule is that rights matter only for a missing card. So the else becomes an else-if on the same lookup returning false. I prefer this to restructuring the whole block around one lookup because it leaves the rights branch untouched. The expiry check compares dtpSKT.Value to DateTime.Today with ==. A picker value carrying a time of day never equals midnight, and past dates pass anyway. Comparing Value.Date with <= refuses today and earlier. The message text stays as it is.

The serial loop returns at once when okutulanSeriler is empty. The identical check that would open frmTerminalSeriTopluGirisi right after it can never run. So a serial-tracked line with no serials read simply exits and nothing is saved. I'll merge the two checks into one that opens the dialog while the list is empty or okutulanMiktar is still zero. The loop then probably reopens it after the user answers No. I need to make sure the loop still has a way out when the user really abandons entry. That needs a look at the code after the dialog call.

In the stock-availability checks for lot-tracked issues, fn_DepodakiPartiliMiktar and AdrestekiMiktar each re-parse txtLotNo with int.Parse. The method already carries plotno for the lot number, so I'll pass that instead. That keeps one parsed value and avoids a second parse that could throw on input the earlier handling accepted. I should confirm how plotno is derived before relying on it.

At the end, the address placement block runs only when frmTerminalGiris.adresYerlesimKaydet is set. The "-1" check in element 1 of parcalisonucmesajiformiicin lives inside that block. So with the setting off, a line that was not saved gives no feedback. Entering the block also when element 1 is "-1" surfaces the error. The existing inner logic then skips placement and serial writes for the failed line. A successful line with the setting off still writes only the delivery line.

Tests should pin down several cases. A serial-tracked stock added with a serial through the dialog ends up in the movement, device-movement and address tables together. A registered lot passes for a user without lot-card rights. With the right and an unregistered lot, today's expiry date must not create a lot card. Non-numeric quantity and box number should leave nothing saved and mark the field. An existing test already asserts an empty STOK_HAREKETLERI in a refusal case, and these can follow that style.